The PLC command builders in this module can only read and write whole words. Bit devices such as individual relays or flags cannot be read as bits or switched on and off one point at a time, so turning a single bit on or off means reading the whole word around it and writing it back. We need bit-unit batch read and single-point bit write requests in the same MC protocol binary form. The existing word read and write builders also carry a product-specific "CALTEVEX" prefix in their names and should have neutral names, since they are not tied to that product.

Right now the module has one word-unit batch read builder and one word-unit write builder, both returning hex strings. The read builder puts an address and a read length behind the frame header. The write builder appends each value through DoRetHex4LittleEndian. Both are named with a CALTEVEX prefix, which ties them to one product even though their only inputs are the device symbol, the address, a count and, for the write, the data values. I am renaming them to DoRetPLCComand_ReadDevice and DoRetPLCComand_Write and updating the call in the B-device read at the top of this module. Anything else in the project that calls the old names will stop compiling, so I need to search the whole project for callers.

For bit access I could go on using word commands and mask bits on the caller's side. That needs a read followed by a write, and another writer can change the word between the two steps. A bit-unit request avoids that. So I am adding two builders that follow the pattern the word builders already use: DoRetHEAD(), then the fixed route and length fields, then the address through DoRetBINMODEPLCDATA_1WORD(DoRetHex4(intAdr)) padded with "00" to make the three-byte device number, then DoRetPLCDeviceCode_BinHex, then the point count in little endian. The read uses command 0401 with subcommand 0001 in bit units and a fixed request length of 0C00. The write uses command 1401 with subcommand 0001, a request length of 12+1 for the single data byte, one point, and a data byte of "10" when intONOFF is nonzero and "00" when it is zero.

Some edge cases to keep in mind. Bit data is packed into nibbles with the first point in the high nibble, which is why ON is "10" and not "01". The write only handles one point, so callers that need several bits must send several requests. Because the address is built from a four-hex-digit value plus "00", addresses above FFFF cannot be expressed here. That is the same limit the word builders have. Bit read responses also come back nibble-packed, so whatever code parses them probably needs its own handling, and I still need to check that.

A test should compare the exact hex strings the builders produce. For a known device, address and count, the bit read should match a hand-built 0401/0001 frame. The bit write should differ only in its last byte between ON and OFF, and any nonzero intONOFF value should give "10".